When battery health drops below the lower threshold, the battery doctor flags it only at the "Attenzione" severity, the same kind of level used for things that merely deserve a look. A battery at, say, 55% of its original capacity is physically worn out and worth replacing, and the diagnosis should say so plainly: it should count as being in trouble, and its explanation should open with "The battery is worn out." Values in the 60–80 range should still be "to check", and 80% or above should be fine.

Today `DottoreBatteria` adds a "salute" signal whenever `SalutePercento` is non-negative and below `SaluteDaGuardare`. Its severity is `GravitaGuaio.Attenzione` when the value is also below `SaluteInDifficolta`, otherwise `DaGuardare`. The comment gives 72% → DaGuardare, 55% → Attenzione, and exactly 80% counts as good. The problem is the lower band. The signal's own detail text says that below that threshold the battery is worth replacing, yet the severity stops at Attenzione, so the overall diagnosis never reaches the "in difficulty" state.

The fix is to map the lower band to `GravitaGuaio.InDifficolta` and update the comment to match. I keep the thresholds where they are and keep the existing `SaluteInDifficolta` comparison. I prefer that to adding a special case elsewhere, because the constant's name already says this band is meant to be "in difficulty". How `InDifficolta` turns into the "La batteria è consumata." opening of `Spiegazione` is probably decided where signals are aggregated. I still need to check that this wording really comes out for this severity, and that other battery signals still aggregate sensibly.

I also need a test double for `IMondoBatteria`. It returns fixed `FattiBatteria`, and its `SalvaRapporto` and `Apri` do nothing. The test should pin 55% → `InDifficolta`, with the explanation starting with the localized "worn out" phrase via `Loc.T`. It should pin 72% → `DaGuardare`, and 80% → `APosto` to guard the boundary. It should also check that `Presente = false` gives `NonPresente`, so that a desktop without a battery is not read as a failing battery.